In the attachment delete handler, the button's Tag is read through a second cast of sender even though btn already holds it. The empty-tag warning also goes through a one-use local string. The handler should be tidied with no change in behaviour, matching the small cleanups elsewhere in the codebase.

Button_Click_Attachment_Delete casts sender to Button as btn. It then builds path from a second, hard cast of sender, while the empty-tag check and the confirmation prompt both use btn. The "Logs can not be deleted.." message sits in a local msg that is only passed to MessageBox.Show. Neither of these is a bug, only noise. I will take path from btn.Tag and pass the message text straight to MessageBox.Show.

One edge case needs a look. With btn coming from an "as" cast, a non-Button sender gives a NullReferenceException instead of the InvalidCastException from the hard cast. The handler already dereferences btn in the next line, so nothing real changes. The text, caption and early return stay as they are. Other files get the same kind of inlining. A test should confirm that an empty Tag still shows the message and returns before the confirmation prompt, and that a non-empty Tag still reaches it.